The XMI export/import code repeats the same "look up a dictionary entry, and if it is missing create one and add it" block in many places: child groups, root entity name caching, reference property ids, parked elements, dependents and missing reference attributes. The copies are verbose and could drift apart. I want one shared way to express this lookup across the XMI classes, with behaviour kept exactly the same.

In this class, the child-marking method walks two nested dictionaries. It looks up the group map for the parent key in markedChildren and then the ChildGroup for groupName, and each level uses TryGetValue, creates the value, then calls Add. GetKey does the same with rootEntityNames so that it calls EntityManager.GetRootEntityName only once per entity type. The importer and child-entity tracker have the same block several times over. I plan to add one small internal extension method on IDictionary in the XmiExportImport namespace that takes a factory delegate. That way the value is built only on a miss, and the cached GetRootEntityName call stays lazy. I don't take a plain default value, because that would call GetRootEntityName or allocate new collections on every lookup.

The semantics have to match the old code. On a miss it creates the value, adds it, and returns that same instance, so callers that mutate the returned group or list still change the stored one. On a hit it returns the existing entry untouched, and the factory never runs. In SetChildEntitiesRead the result is simply discarded, and that still keeps an existing entry intact. A test should check that the factory is not invoked when the key exists, that the new value is stored and returned by reference, and that GetRootEntityName is called once per type.